The SQL Server trigger generator that assigns FID values always emits its update statements against a table variable hard-coded as "@data". Callers that pass a different table variable name get trigger text that updates the wrong or a nonexistent variable. The generated FID assignment should target whichever table variable the caller specifies.

Two places write an FID assignment into the trigger text. The first fetches one value into @ufidSequenceValue and runs a single update over every row whose FID is null or <= 0. The second loops, running "update top(1)" and then incrementing @ufidSequenceValue, so each unassigned row gets its own value. Both have the literal "@data" baked into the update. The method already seems to have a variableName available, but I still need to confirm it is a parameter or field in scope at both points. If a caller uses any other name, the generated SQL no longer matches the declared table variable and either fails or updates the wrong data.

The fix is to build each update from pieces with Append: the fixed prefix, then variableName, then the unchanged set/where clause. The SET and WHERE text, the top(1) behaviour and the indentation all stay as they are. I should check whether other statements in this generator also assume "@data". A test should generate both variants with a name other than "@data" and assert that both updates reference that name, and that the default "@data" output is identical to today's.